The certificate test logs in as the admin user and then reads `Fn.User.Empresas[0]`. It does this without filling in the user's companies the way the login screen does. The company list may therefore be empty. The test should build the logged-in user the same way the real login does, so it works on a real company.

Right now the test gets a credential and passes `UserDefinition.GetUserDefinition(cred)` straight into `Fn.SetUser`. It then checks `Fn.User.Erro` and indexes `Fn.User.Empresas[0]`. The companies probably come from the company database during login in uiLogin, not from `GetUserDefinition` itself. So the user the test sets likely has no companies, or not the ones the application would have. I'll build the user in a local variable and check `user.Erro` there. Then I'll load its companies with `user.GetEmpresas(new DalHelper(user.ConexaoDB))`, call `SetEmpresa` for each one, and only then call `Fn.SetUser`. That way the static user is complete before anything reads it.

Another test that sets `Fn.User` does the same completion but only when `Empresas` is null or empty. Here I loop unconditionally, so whether `SetEmpresa` tolerates a company that is already present still needs a look. Because `Fn.User` is shared static state, test parallelization has to be disabled across the assembly. The test should pin that `Empresas[0]` is a real company and that `SetCertificado` succeeds on it.